In this view, the dictionary of discovered device units and the comment on `Initialize` say "outdoor" units. The form actually lists indoor units: the units it fills in at start-up, adds on `DeviceAdded`, detaches on close and relists on refresh. The wrong naming misleads anyone reading or changing this screen and makes it easy to confuse it with code that really handles outdoor units. The field and the comment should describe indoor units, and the view's behaviour should not change at all.

The view keeps every unit it has seen in one `Dictionary<int, DeviceUnit>`, keyed by `Address.Key`. `Initialize` fills it from the service's initial response, calling `Add`, which throws on a duplicate key. The `DeviceAdded` path adds a unit only when the key is not already present. Both paths hook `EntityUpdated`; the initial fill always updates the list view, while the `DeviceAdded` path does so only when `_deviceUnitUpdateWhenAdd` is set. The close path walks the values to unhook `DeviceEntityUpdated`. The refresh path clears the list view and re-adds every stored unit. None of this is specific to outdoor units. The screen deals with indoor units, so the field name `_foundOutdoorUnits` and the XML comment are simply wrong.

I'll rename the field to `_foundIndoorUnits` and change the comment to say indoor units. I'm not adding a separate collection or any filtering. The behaviour is already right, so this is a naming fix only. The field is private, and no other code file is touched, so the rename has to cover every use inside this class. Those uses are the initial fill, the `ContainsKey`/`Add` pair in the add handler, the unhook loop on close, and the relist loop. If I miss one, the build breaks instead of the behaviour changing quietly, which makes the rename low-risk. It is still worth searching the project for the old name in case it appears in comments or in reflection-based code; that needs a look.

Nothing new needs testing. Existing behaviour should hold: start-up lists known units, a duplicate in the initial response still throws, a unit added twice through `DeviceAdded` is stored once, closing detaches every `EntityUpdated` handler, and refresh rebuilds the list from the stored units.